The rotator's XML export has two faults. First, a slide whose link type is "javascript" gets a broken link: the site's server name is placed between the "javascript:" prefix and the stored script, so the script does not run when the slide is clicked. Second, if building the links or items fails, ExportRotatorXml hides the error and still reports success, even though the saved file may hold only part of the slide list. The wanted outcome is that javascript slides link to their stored script unchanged, and that the export reports false whenever any slides were lost.

ExportRotatorXml builds a rotator item for each source row and then picks each item's link from its detail type. In the "javascript" case it joins "javascript:", then HttpContext.Current.Request.ServerVariables["SERVER_NAME"], then DetailTypeData. That cannot be valid script, because a host name in front of the code breaks it. The fix is to join the prefix with DetailTypeData and nothing else. This also drops the dependence on the current request, which a link of this kind has no need for.

The other problem is the empty catch blocks. One wraps the item-building loop. The other wraps the per-item writing inside the `arrRotatorItems.Count > 0` block. Both swallow the exception, and rtnValue is left unchanged, so the method returns true even though the item list was cut short. The doc comment and the closing comment both say this outright: false only when writing the XML throws. I could let these exceptions propagate instead. That would stop the settings from being written, though, and callers probably rely on the file still being saved with whatever items got through. So I will keep the catches and set rtnValue to false inside each one. The settings still get written, and the caller learns that the content is incomplete.

The comments have to be updated in three places: the summary, the note at the item-writing try, and the one before `return rtnValue`. After the change, true means that both the items and the XML were written without an exception. It still does not mean that any items were found. The non-numeric count or list-id path still throws before the file is opened, and I am leaving it as it is. Callers that act on the return value should be checked, because a partial export now reports false. A test should do two things. It should check that a javascript slide's link is exactly "javascript:" followed by its data. It should also force a failure on one item and check that the method returns false while the XML file is still written.